When a ServiceProvisionItem is edited locally and then reconciled with a newer stored version, the local edits are lost. The merge copies every primitive field from the incoming version and overwrites values the user just changed. Also, if every item is removed from its ServiceItems collection, the removal is never serialized, so the deletions silently disappear. Local edits to scalar fields should survive a version merge, and emptying a child collection should still be sent as a real change.

Right now MergeVersions on ServiceProvisionItem assigns Action, CompanyCode, HasExternalIntegration, Reference, ResponsibleCompanyCode, ResponsibleUserCode and UserCode straight from the other version, then takes its VersionNumber. Any field the caller has changed locally gets replaced by the stored value. The entity base class already has IsDirtyProperty, so the fix is to guard each assignment with it and copy a field only when it is not dirty. VersionNumber should still be taken every time, so the merged object carries the current version. I'm keeping the per-field assignments instead of writing a generic reflection-based merge. It matches how the related entities (StoredProcedureLog, InboxItem, OutboxItem) are being changed and keeps the generated shape consistent.

The serialization problem is in the guard for field 17. It only writes ServiceItems when Count > 0. If the user deletes every child, Count is 0 but RemovedIds is filled, the section is skipped, and the receiver never learns about the deletes. I'll widen the condition to also fire when RemovedIds is non-null and non-empty. I still need to check that the code after the field tag writes RemovedIds and copes with a zero item count, which the existing count computation seems to allow.

Tests should cover these cases: a dirty field survives MergeVersions while clean fields and VersionNumber update. A collection with all items removed round-trips through serialization with its RemovedIds intact. A null or untouched empty collection still writes nothing for field 17.